The enum definitions this converter depends on now use different member names. These are the text layout and kerning, step-repeat anchor, marking direction, count anchor and object group type enums. The converter still refers to the old names, so the project no longer builds, and step-repeat and text marking data cannot be prepared. The conversion routines need to follow the current enum names while sending exactly the same values to the vector layer as before. Existing jobs must mark identically: same layout, kerning level, corner numbering, direction and group type codes.

Today this file maps model enums to vector-layer values through a set of private static switch helpers. `ConvertKerning(TextLayout)` and the layout converter treat `KerningPattern1..3` as the proportional layouts. They send `TextLayoutPropotion` and kerning levels 1 to 3. `ConvertBasePosition` numbers the corners `LowerLeft`=0, `Upperleft`=1, `LowerRight`=2 and `UpperRight`=3. `ConvertMarkingDirection` sends `Row`=0 and `Column`=1. `ConvertCountStartPosition` sends `Default` as -1 and the four corners as 0 to 3. `ConvertFormerCompatType` maps `StepRepeat`, `Compatible` and `IndependentMirrorOperation` to 0, 1 and 2.

The problem is that none of those member names exist on the enums any more. The enums now use `Proportional1..3`, `Level1..3`, `LeftBottom`/`LeftTop`/`RightBottom`/`RightTop`, `Horizontal`/`Vertical`, `BasePosition` for the "use the base position" count option, and `Basic`/`Compatible_1`/`Compatible_2`. The other code that touches these enums is just as stale, and not consistently so. The step-repeat generator compares against `StepRepeatMarkDirection.RowPriority`, while this file uses `Row`. That generator also uses `StepRepeatCountAnchorOption.Top` and `Left` in `IsTop`/`IsLeft`. The logo converter and the text-object reader refer to old names too. So I have to update every place that names these members.

I'll rename the case labels and leave each switch's shape and return values alone. Another option would be to cast the enums to int and pass the underlying value straight through, since the numbers happen to run 0 to 3. But the new member order on the enums isn't obviously the same as the vector-layer numbering. The count option also needs -1 for its "base position" entry, so a cast would be fragile. Adding obsolete aliases for the old names on the enums would keep old call sites compiling, but it would leave two names for one meaning. The explicit switch keeps the wire numbering readable in one place.

The mapping has to pair each old name with its true counterpart, not just its position. `Upperleft` (odd casing) becomes `LeftTop`=1 and `LowerRight` becomes `RightBottom`=2, so the 0-to-3 corner order is unchanged. `Row` means horizontal marking, which keeps 0. `Default` in the count option becomes `BasePosition` and still sends -1. The comment there still talks about "Default", so I should probably reword it. `StepRepeat` as group type 0 becomes `Basic`, and the two compatibility modes become `Compatible_1` and `Compatible_2`. The fallbacks are unchanged. `ConvertKerning(TextLayout)` still returns `KerningLevel1` for fixed or justified layouts. `ConvertKerning(TextKerning)` still throws `ArgumentException` for unknown values, and the step-repeat helpers still throw `ArgumentOutOfRangeException`.

Outside this file, `IsTop` and `IsLeft` have to check the right corners: top means `LeftTop` or `RightTop`, left means `LeftTop` or `LeftBottom`. The fine-adjust target and adjust kinds in the generator need the same treatment. So does the mark-off recount check, which now compares against `CountMarkOffStep`. The logo converter's origin, aspect-ratio and optimize-order switches must keep their `MC_*` results. The text reader now compares against `TextLayout.Justified` where it used `Line`, and that choice is worth confirming against the layout's meaning. The function-limit key name there also changes. I still need to search the rest of the solution for further uses.

A test should pin every member of each enum to the exact value it produced before. That means layout to `VLayout`, layout and kerning to `VKerning`, each anchor to 0 to 3, each direction to 0 or 1, the count option to -1 or 0 to 3, and each group type to 0 to 2. It should also check that an undefined enum value still throws. For step-repeat, a small grid run from each count anchor would show that `IsTop`/`IsLeft` still order cells as they did.